The ActiveX wrapper for the macro control exposes OnEditOwnerChange and OnEnvironmentChange with a bare CommandConstants type. That name is probably ambiguous or does not resolve inside the AxI2Dcmctl namespace, so the wrapper fails to build. Both properties should be typed against the interop library's CommandConstants enum.

Right now the DispId 5 and DispId 6 properties in the AxI2Dcmctl wrapper declare their type as an unqualified CommandConstants. The enum belongs to the I2dcmctl interop assembly. The AxI2Dcmctl namespace probably either has no using for it or can see more than one type with that name, so the compiler cannot settle on a single type. Qualifying the type as I2dcmctl.CommandConstants fixes that at the declaration. I prefer this to adding a using directive, because a using could pull in other names that clash. It also matches how the interop types are probably referenced elsewhere in the wrapper.

The getter and setter bodies probably pass values to and from the underlying OCX interface. Their casts, and any other members in this file that use CommandConstants, still need a look so they refer to the same qualified type. The related files being changed alongside this one probably need the same fix. A test should confirm that the wrapper compiles and that both properties report I2dcmctl.CommandConstants as their type, so a value set through the property reaches the control without conversion.